The generated Ebx enum files, such as ScenarioRallyClearRequests and the other Scenario enums, write their attributes with a redundant `global::` qualifier. That makes them noisy and out of step with how people write attributes by hand. The attribute names should appear unqualified, and the metadata values should not change.

Today ScenarioRallyClearRequests carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each prefixed with `global::`. The prefix resolves those attribute types from the root namespace, which is explicit but makes the generated enums harder to read and diff. The sibling enums in Sdk.Ebx, including ScenarioJoinType, ScenarioNetworkRealm and ScenarioLinkTest, have the same pattern. I want every one of them to read the same way. I'll drop the prefix uniformly in this group and not keep it on some files and strip it from others.

The risk is name resolution. Inside namespace Sdk.Ebx, a bare GuidAttribute could bind to a different type if a same-named type exists in Sdk.Ebx or Sdk, or if a using directive brings in something like System.Runtime.InteropServices.GuidAttribute. That needs a look before I commit to it. The arguments stay byte-for-byte the same: the ushort 16517, byte 4, ushort 4, the "AnimationCharacterInteraction" string, the GUID strings and the hash ints. The doc comments and enum values don't change either. A build plus a reflection check that each enum still exposes the expected attribute types and values would pin this down.